The path type names are confusing: "Pursue" is used for plain point-to-point paths that have nothing to do with chasing, and the two flee variants don't make clear which is stronger. Rename them to plainer names that describe what each path does, so callers pick the right one.

The switch on PathType builds a plain ABPath for Pursue. FleeActive builds a FleePath with a 20000 length and a spread of 8000, described as weaker aim and wider spread than the passive one. FleePassive builds a FleePath of 15*1000 with aimStrength 1. The enum member names speak to the caller's intent instead of to the path itself. Pursue is really just a direct A-to-B path. Active and passive don't tell a reader which flee is the longer, wider search. I'm renaming them to Simple, EscapeStrong and EscapeSimple. This describes the path rather than the AI behaviour, and it stays a pure rename: each case keeps its construction and parameters exactly as they are.

The enum declaration itself has to change, and so does every caller that passes PathType.Pursue, FleeActive or FleePassive. I still need to search the project for those, including any serialized or inspector-set values. If the enum is serialized by integer, the member order must stay the same. If it is serialized by name, stored data would break. A test should check that each renamed value still produces the same path class and flee parameters as before.